The row-styling code for the message grid decides error and warning colours by casting task message levels to integers and comparing them with hard-coded 2000 and 1500. If those level boundaries ever move, the colouring silently goes wrong. The thresholds should follow the task message definitions instead.

In the cell-style handler, unless the row style is "SelectedRow", the code casts _lastLevelTaskMessage and then _lastTaskMessage to int. It checks each against 2000 for error styling and 1500 for warning styling, and picks MsgError, MsgWarning, MsgErrorConsolidated or MsgWarningConsolidated. These literals copy the level boundaries of the TaskMessage enum, so they can drift out of step with it. The fix is to compare the enum values directly with the named boundary members TaskMessage.ErrorStart and TaskMessage.WarningStart. C# compares enum values of the same type without a cast, so the casts can go as well.

Before I rely on this, I need to confirm that those members exist and equal 2000 and 1500. Otherwise behaviour changes. The check order stays the same, the inclusive >= comparisons stay, and the explanatory comment above still holds. A test should pin the boundaries: 1499 keeps the default style, 1500 is a warning and 2000 is an error. It should also confirm that the level check still takes precedence over the consolidated one.